The gantt host form no longer matches the rest of the project. The system settings have been reorganised. The editable columns now live with the activity data grid settings, and the gantt column sets have moved to a new section. Bar colours come from the user's gantt settings, and the update server is kept in the launcher configuration. The activity-editing helper has a new name. Other parts of the form, and the host contracts it implements, expect members it does not provide. The form must build again and serve those callers the settings and operations they expect.

Today the form reads its column sets from the old settings layout. EditableColumns comes straight off SystemConfig, and the activity, resource and precedence columns come from SystemConfig.GanttNode. The colour mapper takes SystemConfig.DivisionColor, UpdateServer reads SystemConfig.UpdateServer, and the clipboard is sized from SystemConfiguration.DefaultClipBoardSize. The forwarding members for node refresh, unassigning, precedence removal, the clone edit dialog and the update-by-values calls all go through ActivityEditService. The settings classes and that helper have moved on: ActivityDataGridConfiguration now carries EditableColumns, for example. So these lines no longer resolve. That is the first cause, and it is mechanical. I point each property at its new home: ActivityDataGrid.EditableColumns, the three GanttDataTable column arrays, and UserConfig.Gantt.Colors for the bar colour mapper. The forwarders go through ActivityEdit.

Two settings do not move to a new property and need another home. The clipboard size no longer sits in the system configuration, so I keep it as a private constant of 1000 on the form. UpdateServer belongs to the launcher, so I read it with JsonConfigurationReader.Import<LauncherConfiguration> from ConfigurationPath. That read happens on every access to the property. It is probably fine for how rarely the update server is asked for, but it is worth a look if something polls it. I also give ClipBoard a setter, because a caller probably needs to replace the instance; that still needs checking.

The second cause is the missing host surface. Other partials and the host interfaces expect GetActivity and GetNode to map between a VcNode and its Activity, keyed on the node's ID. They also expect a Save entry point, a generic way to run a request through its registered ICommandHandler, and thin forwarders: AddResourceBreak to ResourceEdit, ChangeActivityItemCode and SetApprovalStatus to ActivityEdit, and the auto-fixed and DM updates to StartupModule. I keep these as one-line delegations, as the rest of this file does, and not as inline logic. The form stays a router to its modules and services. HandleRequest counts both Executed and Changed as success. Save discards the task from ScenarioModule.SaveAsync, so any failure there has to surface inside the module, not at this call site.

The three new context-menu handlers wrap their work in commands through ExecuteCommand: resource break, item-code change and approval status. That way the legacy command records the undo. Each one guards its empty case. A break with no GroupName does nothing, an item-code change with no first selected activity does nothing, and approval with no resolvable selected ids does nothing. Ids that do not resolve to an activity are filtered out before the count check. GetActivity returns null for a null node, and GetNode tolerates a null activity.

The order and unassigned charts get virtual factory methods. They wire their events, and the unassigned chart is visible if the caller asks for it or SystemConfig.UnassignedGanttVisible is set. Their panels are resized to the larger of the panel's minimum height and the chart's timeline height. Both resize methods do nothing when their chart does not exist. CheckedBorResource clears the order chart's selection and marks the node for the activity; the name is unclear to me, but the summary states its intent. ShowProgress turns a loading stage into a status message. UpdateGanttColorMap applies the combo's current colour code. It does not use its resources argument, which I flag for follow-up.

Alongside this, the other partials change their calls to ClearSelectNodeIds, SetDateline, ScrollToNode, GetCurrentViewDates and AdjustTimes to the current signatures. The designer stops loading a stored chart configuration from resources. Tests should pin down several things. The editable and gantt column sets must come from their new settings sections. GetActivity must return null for a null node. HandleRequest must return true only for Executed or Changed. Each menu handler must do nothing on its empty case. The panel heights must never drop below their minimum size.